Wheel visuals on the vehicles don't follow the physics. Trailer tyres turn by a fixed step every frame, so their spin depends on frame rate instead of on the wheel collider's rpm over time. On the car, the front brake disks never turn with steering: the front wheels steer but the disks keep pointing straight ahead. Tyres should spin at a rate matching rpm per second, and front disks should follow the current steer angle, returning to straight when steering is released.

The trailer test used to assert after only 3 frames, which tells me the tyre rotation is applied as a per-frame step rather than scaled by Time.deltaTime. I want the spin to be rpm converted to degrees per second (rpm × 360 / 60) times deltaTime. At rpm 10 that is 60 degrees per second, so reaching a forward.y of -0.5 (30 degrees of pitch) takes half a second. With the test clock's step, probably 0.02 s, that is 25 frames, so the trailer test moves from Frames(3) to Frames(25) with the same assertion on both tyres.

For the car, the front disks need a yaw equal to the front collider's steerAngle each frame, set absolutely rather than accumulated, so releasing steering brings them straight back to Vector3.forward. The test previously reused tyres 2 and 3 as fdisk, which mixes spin and steer on one transform. I give the disks their own objects so the check is clean. After a right-steer touch and one frame, the disk's forward.x should be about 0.105, which is sin of 6 degrees. After release and one frame, steerAngle and the disk direction should both be back to zero. I move the mouse position away from the button before releasing, probably so the release is not read as another press on it. I then restore the position before testing left steering and braking.